Across the data-lookup helpers in the UData static classes, many methods store a lookup result in a local such as `t`, `data`, `srcData` or `starNum` and then return it on the very next line. The temporary adds nothing. It also makes these one-line accessors look busier than they are, and reviewers have to check each one for side effects that aren't there. We want these helpers to return their lookup results directly. Behaviour must stay exactly the same, including null returns, index access that can throw, and the order of any side effects before the return.

Right now methods like GetActiveSkillByDataAndStar's callers, GetItemListByDetailType, GetGuardSupplyItem and the vip and map-reward lookups each assign a result to a local and then return that local. Examples are `ZensaRix.Db.skill_active_info_data_Extend t = ...; return t;`, `var t = item_info.GetDataByQuery(...); return t;` and `vip_info.vip_info_data data = vipData[0]; return data;`. None of these locals is read anywhere else. Folding each one into its return statement has no effect on meaning. It is a readability cleanup, and the same pattern shows up in the rune, checkin, stage, map, boss reward, skill expend and feature unlock helpers, and in the effect prefab spawn in the role code.

The one place that needs care is the star-adjusting skill lookup. It raises `rd.cardListData.star`, then restores it to `star - 1`, and then does the lookup with the local `star`. Inlining has to keep the lookup after the restore line so the order of the mutation and the call stays as it is. The lookup still uses the raised local value, as the comment there says. The map-reward star helper has a conditional expression, `valTa == null ? UnReachableStarNum : (int)valTa`, and I can return it as is. The cast still throws if the column holds a non-int, and the null case still gives UnReachableStarNum, so IsBoxOpenEnable keeps treating a missing row or column as disabled.

I'm keeping the pieces that carry meaning. The early `return null` guards before `list[0]` and `vipData[0]` stay. The skill expend lookup still indexes `datas[0]` with no guard, so its documented throw on a missing row is unchanged. I won't take this chance to add guards or change return types, because that would turn a no-op cleanup into a behaviour change. I'm also leaving the comments in these helpers, since they describe the contracts the callers rely on.

No test should need to change. The existing callers and any data-table tests should give identical results. If I add checks, they should pin down a few things. The star-adjusting skill lookup should leave `cardListData.star` at the restored value and still return the raised-star row. The map-reward star helper should return UnReachableStarNum when the row is missing. The vip and map-reward lookups should return null when their queries come back empty.